Every form interface (motor, load, curve, additional functions, application defaults) declares its own copy of the same yes/no prompt, notification, message box and open/save file dialog members, so each view and each test fake has to implement them again. The motor data form also carries enable members for the relative pull-up and breakdown fields that nothing should need. I want the form contracts cut down to their own fields and commands, with user prompts and file dialogs defined once and shared.

Today IMotorDataForm, like the other form interfaces, ends with AskYesOrNo, ShowNotification (taking a NotificationMessage, which is the only reason it imports STS_3RW.Model), ShowMessageBox, GetOpenFilePath and GetSaveFilePath. The only contract written down for the file dialogs is on the defaults form: an empty string means no path was chosen. Five near-identical copies drift apart easily, and each fake has to stub all of them. I'm moving these into one shared user-interaction abstraction. The defaults form will inherit it. The motor form's declaration stays as it is, so its presenter probably gets prompts and dialogs from an injected service rather than from the view. That presenter is being rebuilt on a generic item data form base, which is the natural place for that service.

I'm also dropping EnableRelativePullUpTorque/Speed and EnableRelativeBreakdownSpeed/Torque. The Disable counterparts stay, and EnableAllFields probably covers turning those fields back on, but I still need to check every caller. The WinForms implementations, test fakes and container wiring all need updating. Tests should check three things: a bad motor field still raises its notification through the shared service, a cancelled file dialog still yields an empty path, and the relative fields become usable again after EnableAllFields.